The indicator calculations, such as Ichimoku, MFI and VWAP, still read candle fields by their old names, TimeStart and ClosePrice. The candle model now calls them DateTime and Close, so these indicators no longer build against it. They need to compile again and write their outputs at each candle's time, just as before.

In the Ichimoku-style loop, each candle's close is read as chsp through ClosePrice. Then five SetValuePrice calls write the chikou, kijun, senkou A, senkou B and tenkan values (Outputes[0] to Outputes[4]), each keyed by Candles[i].TimeStart. The candle type now exposes DateTime and Close instead, so every such reference has to move to the new names. I could add compatibility aliases to the candle, but that keeps two names for the same data. Renaming at the call sites is cleaner, and the MFI and VWAP indicators are being changed the same way.

This is a rename only. The calculations, the index i passed to SetValuePrice, and the comment that the close is written at the candle's own time all stay as they are. Other indicators and helpers probably still use the old names too, AverageValue possibly among them, and those still need a look. A test should confirm that each output point sits at the candle's DateTime and that chsp equals Close.